Two problems in the cross-reference report and shape error logging. Hyperlinks in the report break when the target sheet name needs quoting (for example, it contains spaces), so clicking them does not jump to the cell. Also, when a shape's name cannot be read, logging the error fails instead of recording the error. Both should work.

In the reference-listing loop, sRow is cut out of sRefTo and then stripped of single quotes. The stripped name goes into column 2 and into sRefTo, which is used as the display text. That part is fine. But the hyperlink's sub-address, sTemp, is also built from the stripped sRow plus sShortRefTo. Excel needs a sheet name like 'My Sheet'!A1 to keep its quotes in a sub-address, so these links probably point nowhere. My fix is to save the quoted name in sTemp before the Replace and build the sub-address from it. The display text and column 2 stay unquoted. One thing I still need to check: sTemp now only gets the sheet name inside that branch. If the branch is skipped, sTemp must still hold the right name and not a value left over from an earlier row. A test should use a sheet name with spaces and confirm that the link navigates.

In the error reporter, the message calls shp.Name directly. When the recorded failure is the name itself (shpError.ErrorOnName), that call probably throws again, and the log line is never written. In that case I put an empty string in place of the name and keep the rest of the message. A test should force a name-access failure and check that the line is written.